Logging a plain message that happens to contain curly braces, such as "{braces}", fails with a format error instead of being written, even when the caller passes no format arguments. That can break callers whose text contains braces. Separately, the user object's text form includes the password, and that text ends up in session dumps that get logged. Messages with no arguments should be written exactly as given, braces and all, in every log format. The user's text form should leave the password out while keeping every other field. Tests should cover both.

Right now each format branch of the logger checks only that msgParams is not null before calling string.Format. A params call with no arguments passes an empty array, so Format still runs on the raw message. A stray brace pair like "{braces}" then throws FormatException. Because formatting happens before the try that guards the write, the exception reaches the caller. The fix in the logger is to format only when there is at least one argument. That keeps real format calls unchanged and leaves argument-free text alone. The other option is asking callers to escape braces, but that pushes the problem onto every call site.

In the tests, I want the brace case pinned in two different formats, because each branch has its own check. In the MessageOnly test, which writes both the main log and the separate Error log with a header, I log an Error-level "{braces}" right after "broken". The Error file must then read exactly the header, "broken", then "{braces}", each ending in CRLF. In the TimeMessage test, I log an Info "{braces}" after the fill and check that the current log ends with "] {braces}" plus CRLF. I deliberately don't pin the timestamp itself.

The user ToString currently formats LoginName, Password, Role, names, Email and UserID. I'm removing Password and renumbering the placeholders. The session-dump expectation then changes to drop the "Password: pw" segment, and everything else stays as it was. The logger also gets locking around default-logger creation and around the append next to rotation. These tests probably don't exercise concurrency, so I'm not claiming coverage there.